When an invoice receives a second dunning notice, its open amount counts only the interest of the latest notice. The interest from earlier notices is lost. The open amount should include the default interest of every dunning notice issued for the invoice, so customers are charged the full accrued interest.

The method that computes the default interest for an invoice looks for the last dunning notice. If one exists, it returns `letzte.Verzugszinsen`. Each notice carries only the interest for its own period. So once a second notice is logged, the interest of the first drops out of `OffeneBetrag`. I will sum `Verzugszinsen` over the `mahnungen` collection instead. Taking the latest value would only be right if each notice stored a running total, and nothing suggests that. The `letzte != null` guard still returns zero when there are no notices. I should check that `mahnungen` holds only the notices of this invoice, probably filtered by `ID_DokumentRechnung`.

The existing test already checks that one notice gives 1005m plus its interest. I will extend it. It creates a second notice with `Mahnwesen.ErstelleMahnung`, logs it with `Protokollieren`, and recalculates the sums. It then asserts that the open amount is 1010m plus the interest of both notices. The base grows by 5m per notice, probably a dunning fee.